If a user opens Bags for one booking in Manage, goes back home and retrieves a second booking in the same app session, the Bags screen can still show the first booking's passenger. An extra bag added there may then be sold against the wrong booking. The Bags screen should always reflect the booking currently being managed. It should list only that booking's passengers and attach any bag bought there to that booking alone. This matters because passengers can otherwise be charged for, or miss, baggage on the wrong reservation.

Each "NavigateTo_Bags" handler in the view model resolves the page with DependencyService.Get<IBagPage>(), with no fetch target. That most likely returns a shared, cached page. The handlers call page.Init with a booking index: 0, DetermineBookingIndex(), or the check-in journey index. The page they initialise is probably the same one that already rendered the first booking. Init apparently does not fully rebuild the passenger list and baggage context, so state from the first booking survives into the second visit.

I could make Init reset everything. That means tracking every field, binding and sub-view the page keeps, and it is easy to miss one. Asking for DependencyFetchTarget.NewInstance in all three subscriptions gives each navigation a fresh page that only knows the booking it was initialised with. This matches what Init appears to assume. The page is cheap to build, and PushSingleAsync still stops duplicate pushes. I will change all three handlers so the home, manage and check-in paths behave the same way. Other pages fetched the same way may have the same issue and still need a look.

The test should copy the real sequence. Book two passengers on the same route. Open Bags for Lena Paul, go back home and retrieve Ravi Menon. On the second baggage screen, check that Menon is listed and Paul is not. Then add the 5 kg extra bag and pay by net banking until the payment is pending. Finally, check that XBAG5 is on the second booking and that no XBAG appears on the first.